The filter code in the local model no longer compiles against the updated shared `G.Entities` enum. Several member names it relies on have been renamed or no longer exist, and some imports point at namespaces that are gone. The status and escalation filters need to build again and keep matching the entity type strings that the filter sets now carry.

This method groups filter predicates by `item.EntityType`. It branches on `Entities.ProblemStatus`, `Entities.WorkOrderStatus` and `Entities.ProblemWOEscalation` converted to strings. The shared enum now uses `ProblemStatuses`, `WorkOrderStatuses` and `ProblemEscalation`. The problem list presenter already builds its filter sets with `G.Entities.ProblemStatuses.ToString()` and `G.Entities.ProblemEscalation.ToString()`, and the work order side uses `WorkOrderStatuses`. I have to rename the comparisons here too, because these branches match on exact string equality. If one name stays old, that branch either fails to compile or never matches, and that status or escalation filter is silently dropped.

`G` is a type, so the file needs `using static GalmeVio.G` to reach `Entities` unqualified, in the same way the edit presenter does. I'll drop the `HcAndroidBase` and `PelleRel.Common.Service` imports. The edit presenter no longer calls `RestServiceImpl`, so those imports are probably unused here as well, though I should confirm that once it builds. A test should check that a problem status filter, a work order status filter and an escalation filter each produce predicates under keys equal to the new enum names.